Several test classes each carry their own private helper that reads the player's saved preferences out of a profile folder, named Prefs in some classes and Saved in another. A few tests skip the helper and parse the same file inline. That makes at least five copies of the same file path and JSON parsing, and they can drift apart. If the way saved preferences are stored or read ever changes, every copy has to be found and fixed. The wanted outcome is one shared way for all tests to read a profile's saved preferences.

Right now TutorialTests, LevelTests and MapTests each define a static Prefs(string profile). TestButtonTests has the same body under the name Saved. Each one joins the profile path with "PlayerPrefs.json", reads the file, parses it with JsonNode and returns it as a JsonObject. MonsterTests and MetaTests don't use a helper at all. They parse the file inline in assertions and in MetaTests' Pref(profile, key). The logic is the same everywhere, but it is spread around, and the slightly different styles (.AsObject() in some places, raw indexing on the JsonNode in others) hide the fact that it is one operation.

The tests already route through Start for running the game and for Start.NewProfile(), so the natural home is a static Start.Saved(profile) that returns a JsonObject. I'm picking the name Saved over Prefs because TestButtonTests already reads that way and it says what the data is: what the game wrote to disk. I'll delete each local copy and replace every call and inline parse with Start.Saved. That covers the TutorialTests FreeCurrencyCount checks, the LevelTests LifeCount and LevelsStatistics checks, MapTests, TestButtonTests, MonsterTests, and MetaTests, including the body of its Pref helper.

There is one edge case. MapTests edits the returned object, setting LifeCount, FreeCurrencyCount and GlobalIngameTime. So Saved has to return a fresh, mutable JsonObject on each call and must not cache anything, otherwise later reads would see stale values. The reset test expects an empty object once the profile is deleted. The shared helper has to behave exactly as the old TestButtonTests copy did, and that path still needs a look. No new test is needed. The existing assertions already pin the behaviour down, and if they pass unchanged the refactor kept the semantics. Afterwards I'll check that unused System.IO or JSON usings don't trigger warnings.